The chat object that listens for world messages is created inside a static constructor. That constructor runs whenever anything first touches the chat class, including just reading one of its message lists. At that point Unity may not allow objects to be created. Once the host is destroyed, it is never rebuilt. The chat should start only when something actually needs it, meaning a seat subscribes to world messages or code asks for the current mode, and should come back if it is gone.

Right now `ChatMode` has a static constructor that builds a "ChatMode" GameObject, marks it `DontDestroyOnLoad`, and stores the component in the auto-property `currentMode`. `OnWorldMessageNotifyEvent` is a plain public static `Action` field. The constructor's timing depends on the runtime, not on gameplay. Reading `regimentChatInfoList`, or Unity touching the type itself, is enough to trigger it, and Unity may refuse GameObject creation at that moment. It also runs only once, so a destroyed host leaves `currentMode` pointing at a dead object for good.

I'll replace the constructor with a lazy `Listen()` that creates the host when `mode == null`. Unity's overloaded null check also treats a destroyed component as null, so `Listen()` rebuilds it. I'm turning the public field into an event whose `add` calls `Listen()` before storing the handler in a private backing delegate. I considered having callers trigger the start themselves, but subscribing already means "I want chat", so the event accessor is the natural hook. `remove` should not create anything. `currentMode` becomes a getter over `Listen()`, and the dispatch at the end of message handling invokes the backing delegate. Because the member is now an event, any outside code that assigns it with `=` or invokes it directly stops compiling, so those call sites still need a look. Tests should check four things: touching the lists creates no host, the first subscription creates exactly one, later subscriptions and `currentMode` return the same instance, and a destroyed host is rebuilt on the next access.